In the VBReparto data-access code, FindByPK and FindByPK1 apply the caller's projection before the extraWhere filter. That means extraWhere can only refer to members the projection kept. A caller who wants a small projection but needs to filter on some other VBReparto column cannot do it. The filter should be able to use any entity member, whatever the projection is.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Cd_VBReparto). They then wrap the projection in "new(...)" through a Dynamic LINQ Select, and only after that apply extraWhere with Where. The Where is therefore parsed against the anonymous projected type. The existing comment in FindByPK even warns that extraWhere must name projected members. Any filter on an unprojected column fails to resolve. The fix is to apply Where on the entity first and Select after it. I will not ask callers to add filter columns to their projection, because that changes the shape of what they get back.

When projection is null the result is the same, because the order only matters when both are set. A caller whose extraWhere already uses projected member names will still work only if those names match entity members. Aliased projections should probably still be checked. The comment in FindByPK has to be rewritten to match, and FindByPK1 needs the same reorder. The same pattern repeats in the other DBM classes, so they change together. A test should project only the key and filter on a different VBReparto column, in both methods.